When I copy a TransmissionOptions, the copy loses my sheet choices. The include-sheets and remove-sheets options fall back to the defaults instead of what I set on the original. A transmission run from a copy then handles sheets and views differently than I configured. A copy should keep both sheet options.

The copy constructor that takes another TransmissionOptions copies worksets, DeleteSheets, CustomizedViewTypes, IncludeDateTime, MultipleOutputDirectories and other settings. It never assigns m_includeSheetsOptions or m_removeSheetsOptions, and its comment says the sheet options are not carried over. Because DeleteSheets is copied while the two sheet options are not, the combined SheetOptions value of a copy no longer matches the original. I will assign both fields from other.IncludeSheetsOptions and other.RemoveSheetOptions. The getter names are not symmetric, so I need to check I read the right one for each field. Additional files stay outside this fix, so the copy still starts with an empty list, and the comment should say only that.

The comment in the upgrade-settings constructor also needs correcting. It says the other constructors leave the sheet options null, but they probably default to IncludeAllViews, and the copy constructor now sets them too. A test should set OnlyViewsOnSheets and SelectTypes on an original and copy it. With DeleteSheets off, the copy's SheetOptions should be OnlyViewsOnSheets. After turning DeleteSheets on, it should be SelectTypes. Repeated journal imports in TransmissionViews also need to clear earlier exclusions, and I can cover that in the same test file.